The version and current read requests in the PPU client still use bare numeric register offsets (2 and 8). Those numbers are hard to check against the device register map and can drift from it. Both reads should take their addresses from the named register definitions instead.

Version_Read sets addr to the literal 2, and Current_Read builds 256 * Channel + 8. Neither number says which register it targets, so a reader has to already know the device map. If the map is ever changed, these reads will not follow it. The code already refers to a PPUclient_Registers enumeration. I will use PPUclient_Registers.Version and PPUclient_Registers.Current, cast to ushort for Version_Read and to int inside the per-channel sum. I am assuming those members equal 2 and 8. I still need to confirm that in the enum definition, because otherwise the wire addresses change.

The 256 * Channel stride stays a literal. It is a per-channel page size rather than a register, so it is not part of this change. Other reads in this file probably use literal offsets too, and they are worth checking next. A test should check that the address sent for Version_Read is still 2. It should also check that Current_Read for Channel 0 and Channel 1 sends 8 and 264, so the byte-level request stays identical.